The plugin's reflection and Harmony code is inconsistent in how it names things. Some calls spell out the full namespace for the Harmony access helpers and the reflection method type, while nearby code uses the short names. This makes the Shoal priority setup and the campfire poison patch harder to read and review, and makes it look as if different types are involved when they are not. I want these references written the same short way as the rest of the file. Nothing should change in behaviour: the same fields, methods and coroutine should be found and patched.

Right now the file mixes two styles. In the Shoal setup, the optional "priority" field on AbilityInfo is looked up with a fully qualified HarmonyLib.AccessTools.Field call, and the result is stored in an unqualified FieldInfo. In PoisonCampfireSafetyPatch, TargetMethod is declared as returning System.Reflection.MethodBase and calls HarmonyLib.AccessTools.EnumeratorMoveNext and HarmonyLib.AccessTools.Method. The Transpiler then looks up six PoisonCampfire methods (SelectIntro, BeginEffectiveDead, FinishFire, EffectiveDead, RemoveEatenCard, ForceTestRoll), each with the full HarmonyLib prefix, even though its own signature uses CodeInstruction without any prefix.

The fact that FieldInfo and CodeInstruction are already written unqualified tells me the file probably already imports System.Reflection and HarmonyLib. The long prefixes are therefore noise rather than something the compiler needs. I plan to drop them, writing AccessTools and MethodBase directly, so that each reference matches the style of its neighbours.

I am choosing this over the opposite fix, which would be to qualify everything, including FieldInfo and CodeInstruction. That would make every Harmony-heavy line longer, and the file clearly leans on its using directives already. I am also not adding a type alias. The plain names are the ones Harmony users recognise, and an alias would just be one more indirection.

The main risk is name resolution. If some other imported namespace also exposes a type called AccessTools or MethodBase, the short name could become ambiguous, or could even bind to the wrong type. Before relying on the change, I need to confirm the using directives at the top of the file and check that nothing in the project declares a conflicting AccessTools. If HarmonyLib or System.Reflection turns out not to be imported, a using directive has to be added. Otherwise no other file should need edits, because the calls, their arguments and the null and int checks on the priority field stay exactly as they are.

To verify, I will first make sure the project builds cleanly with no ambiguity errors. Then I will confirm at runtime that the Shoal ability still gets its priority set when an int "priority" field exists. I will also check that TargetMethod still resolves to the MoveNext of CardStatBoostSequencer.StatBoostSequence. Finally, the transpiler's hook counts (safetyCount, eatenCount, rollCount, finishCount) should come out the same as before, so ReportPatch gives no new warnings.